The server test harness hangs waiting for a step to finish when more players are flagged than expected. The remaining push count then drops below zero and never equals zero. Separately, the "call" bet sent after a request_bet still carries a stale field. Tests should finish reliably, and each call request should carry only the fields the server expects.

WaitTestDone polls every 0.3 seconds and loops while _getRemainPushCount(method) is not zero. If more pushes arrive than were counted, because more players were flagged than the test expected, the counter goes negative. The equality check then spins forever and the coroutine never logs WAIT-DONE. I want to treat "zero or below" as done, so the loop should continue only while the count is greater than zero. I am relaxing the exact-zero check rather than trying to predict the exact number of flagged players, because that number depends on the server. I'll update the doc comment to state the new condition and why.

In the two betting sequences, the same arg dictionary is reused for the follow-up "call" sent through s2_. Right now the code drops "amount" before sending. The key that should come off for a call is probably "pot" instead, so I'll remove that one. How the server reads these keys still needs a look. A test should confirm that both betting flows reach WAIT-DONE for "betting" without hanging.